Several game scripts use single-letter local variable names such as `S` and `c` for a sentence or a spawned object. These names are hard to read. I'd like them renamed to say what they hold, with no change to behaviour, so the logic is easier to follow and maintain.

In StoryTeller's update loop, once the audio source has no clip or has stopped playing, `wordIndex` advances. The loop then takes the current `Sentence` from `normalSentences` or `scrambledSentences`, depending on `pigeon.IsScrambled()`, and plays the word at `wordIndex` when it falls between 0 and the sentence's `words.Count`. The local holding that sentence is called `S`, an uppercase single letter that reads like a type or constant. I'll rename it to `sentence` and change nothing else. The branch on `IsScrambled`, the bounds check and the existing comment about choosing the list per word all stay as they are.

The same cleanup applies in `_main`. There `c` becomes `car` in the spawning code and `S` becomes `section` in the level-section instantiation. The renames are purely local, so nothing outside these methods is affected, and I just need to be sure no new name shadows an existing field. No new test is needed. A compile and a play-through of story playback and car and section spawning should confirm that behaviour is unchanged.